Last-season ranking rewards for Monster Wave, Arena, World Raid and Guild War are credited straight into cash, gold and items when the season popup's confirm is pressed. They should arrive as a mail in the character's mailbox instead, and be credited only when the player takes that mail in the lobby. The tests should expect this.

Today the Monster Wave season test presses Button_Confirm on the season popup and expects Server.accountModel.cash to be 1000 + 100 at once. The reward handling in the mock server is moving from an immediate credit to a mail on the character, so this expectation no longer holds. After confirm, the account cash should stay at 1000. The character should hold exactly one mail, and its value2 should carry the 100 cash for first place. I check both with a single tuple assertion, using Assert.Single on ServerCharacter("1").mailList. The Received status on stageRewardInfo["MonsterWave"] still applies, because the popup still claims the reward.

Other tests need the same treatment. For Arena, World Raid and Guild War, the season tests should check that the mail holds cash in value2, gold in value1 and items in mailItemList. The Arena and World Raid tests should also take the mail through the lobby's mail window, using a shared helper, and then see client and server balances rise. For Guild War, GSP gained as an item should probably also update guildStorePoint. Monster Wave only needs its mailbox assertion.